When saving an arrears record fails because the UPDATE statement errors, the window still behaves as if the save worked. The transaction is rolled back, but the caller then commits, disables the menu item and, on one path, goes on to recalculate arrears and instalments. Separately, an INSERT built for 2013 and later with property tax leaves out the value for the typ column for some G_ROZDEL values, so the column list no longer matches. A failed save should stop the flow and close the progress window, and the INSERT should always supply that column. Both NedoplOkno windows need the fix.

Right now UpdateOkno runs the UPDATE through the owner's StmtExec. On failure it rolls back and returns NIL. On success it does its BolaZmena bookkeeping and also returns NIL. Because the two cases return the same thing, none of the callers can tell them apart. The two menu handlers go straight on to DisableItem (14181 or 14182) and commit. The other path commits and turns triggers off. It then calls AktualizujNedoplatok on a row that was never written, and the oHodinyOkno progress window is left up. I plan to make UpdateOkno return false on a failed statement and true at the end. Each caller then checks the result, hides oHodinyOkno and returns NIL before committing. That keeps the rollback where it already is. I prefer this to having UpdateOkno hide the window itself, because the hourglass is shown and managed by the callers.

NedoplOkno has the same method and the same callers in other files, so its return values and its three call sites need the same change. Otherwise the two windows will drift apart. I also need to update the comment there that describes the failure path. BolaZmena should stay set on failure, so the pending-change flag survives and the user can try again.

The INSERT has the same kind of silent gap. When G_ROK is 2013 or later and G_DANZNEHN is set, the typ value depends on G_ROZDEL through nested checks. If the innermost test for 24 is false, nothing is appended and the statement has one value too few. I'll add an else that appends an empty string and fix the comment to match. It's probably worth checking the other branches of that chain for the same gap.

Tests should cover three things. A forced StmtExec failure must lead to no commit, the menu item staying enabled, and the hourglass hidden. A successful save must still commit. And for G_ROZDEL values outside the handled ones, the generated INSERT must have a matching column count.